On the evolution screen, when a fusion fails on the server (for example, the second copy of the card was used up on another device), the screen still acts as if it worked. The selected card is dropped, and the screen isn't refreshed for the result. The player should see an error popup saying why the fusion failed. The card should stay selected with the Fuse button usable again, so they can retry. After a successful fusion, the fused card should become the selection.

Right now the fuse action saves `_selectedPlayerCardLevel` into a local, sets the field to null while the request runs, and then never restores it. A comment already admits that the screen isn't refreshed for the fused card. On the other path, `OnCardFused` prints the message and starts the `FusionAnimation` without checking `newCard`. So a refused fusion probably still plays the animation with nothing to show, and the button stays disabled.

I'll handle it in two places. In `OnCardFused`, a null `newCard` means an error. In that case I show "Error while fusing card: " plus the message through `PopupMessageManager.NewInfoPopup`, make `_fuseButton` interactable again, and return before the animation. In the `FuseCard` callback, after the existing success logging and analytics, I set the selection to `fusedPlayerCardLevel ?? playerCardLevel` and call `UpdateScreen`. That keeps the original card chosen on error and moves to the new card on success. I'm reusing the null-selection guard to block re-entry, because it already keeps that meaning while the request is in flight. The comment needs updating to describe the new behaviour.

The test should take the second copy out of the account and click Fuse. It should then wait for the popup with exactly that text and check that `SelectedPlayerCardLevel` is still the same card and the button is interactable. Finally it restores the copy and confirms that fusing then succeeds.